Two partial-view actions on the In Year Progress page currently have no permission check: UpdateGridInYearProgressQoE and UpdateGridInYearProgressEnrolment. Any caller can request the refreshed QoE and enrolment grids, even without edit rights to In Year Progress. These grid refreshes should require the same page-level edit permission, so the grids are only returned to users allowed to work with that page.

Right now UpdateGridInYearProgressQoE and UpdateGridInYearProgressEnrolment carry no Permission attribute. They parse GradeType with Enum.Parse, build the grid through InYearProgressViewModel, and return the "Grid" partial to whoever calls them. Because these are public action endpoints, anyone who reaches the URL gets the data, whatever their rights on the In Year Progress page. The fix I'm going with is the declarative Permission attribute this controller already uses. That keeps the check consistent with the rest of the codebase and avoids writing ad hoc checks inside each method body.

The QoE grid is probably also reached from the Student Selection page, keyed by StudentRef. So I give that action a second pair, Page/Open on "Student Selection", alongside Page/Edit on "In Year Progress". I still need to check whether the attribute treats multiple pairs as an OR or an AND. The enrolment grid only needs Page/Edit on "In Year Progress". Tests should confirm that users without the permission are refused and permitted users still get the grid.